The map's line, polygon and rectangle selection tools miss states they plainly touch. A line or polygon drawn wholly inside one state selects nothing. A rectangle selects a state only if one of the state's corners falls inside it, so a small box inside a state or a thin band across several states picks none. A polygon can also skip a state whose corners sit level with its vertices. Selection should pick every state the drawn shape overlaps.

The hit test for each state's extent looks only for edge crossings and corners. For lines and polygons it returns true when a segment crosses the extent or, for polygons, when an extent corner lies inside the shape. It returns false otherwise, so a shape sitting wholly inside the extent never counts. Since nothing crosses in that case, the shape is either wholly inside or wholly outside, and checking its first vertex with crossPointRect settles which. For rectangles the cheaper and complete answer is an overlap of ranges on both axes, which also covers the band case. The polygon's corner test goes through the point-in-polygon routine. Its special handling of a vertex lying on the ray walks neighbours and can skip or miscount, and its box is rounded with Convert.ToInt32. I plan to replace that handling with the half-open rule in y and floor the box origin.

The tests need to pin these cases down with real map coordinates. A line from -106 40 to -105 39 and a small triangle near there should each select exactly one state. A polygon from -110 35 to -100 37 to -100 41 to -110 43, whose right-hand vertices are probably level with Colorado's corners, must still list Colorado. A rectangle inside Colorado should give one, and the band from -110 39.5 to -100 38.5 should give three. The rectangle test's name should change to say it selects the states it overlaps.